Crates that the geoscape fills and an actor's own inventory supplement both turn an InventorySupplementComponentDef into items, but each does it with its own copy of the rolling rules: per-pair chance rolls for a negative quantity, weighted draws otherwise. The copies can drift apart. Both paths should always roll items by one shared set of rules so that crates match what the def describes.

Right now the tactical component rolls items inline. When Quantity.Min is negative it walks every ItemChancePair and keeps the item only if Random.Range(0, 100) is below ChanceToPresent. Otherwise it makes Random.Range(Min, Max) weighted draws, where Max is excluded and repeat picks are allowed. The geoscape deployment code repeats the same logic with its own loop and its own comments. It uses the extension-method form of WeightedRandomElement, and a variable is misspelled "quanity". The two copies match today, but any tweak to one would silently split crate contents from actor loadouts.

I'll move the rolling onto the def itself as a lazily yielding enumeration of ItemDefs, and both callers will just foreach over it. The def is the one place both sides already share. Keeping each roll lazy means every roll still happens as the item is consumed, in the same order as before. The tactical caller keeps its AddItem plus the TacticalItem reload step. The geoscape caller keeps building GeoItem data with empty OwnTags. A test should pin down a few things: the default -1..-1 gives each pair at most one item, a 1..4 quantity yields between 1 and 3 items, weighted mode can repeat a def, and a ChanceToPresent of 0 never appears in per-pair mode.